Timed processes such as construction, upgrades and demolition can currently be finished early by watching a video ad, as an alternative to paying gold, whenever the gold cost is within the game's video speed-up limit. We want to drop video-based speed-ups entirely, so gold is the only way to finish a process early. This keeps the speed-up rules and the economy in one place and simpler to reason about.

UpspeedableProcess offers two early-finish paths. SpeedUp charges goldPerMinute for each started minute left, with minimumGoldCost as the floor, and then calls FinishSpedUp. CanSpeedUpWithVideo is true when time remains, _videoAds.IsVideoAvailable holds, and SpeedupCosts.Amount is no more than GameProperties.MaxVideoUpspeedCost.Amount. SpeedUpWithVideo then shows the video and calls FinishSpedUp from the callback if the video completed and the process is not already _finished. I remove both members and the summary sentence that describes video speed-ups, so the class comment matches what it really does. I could keep the property and have it always return false, but that would leave unused API around. Removing it outright makes the compiler point out every caller.

Other code probably also depends on this. The _videoAds field, its constructor parameter, and the MaxVideoUpspeedCost property may now be unused, and UI that binds to CanSpeedUpWithVideo needs a look. In EconomyTests I drop the assertion on SpeedUpWithVideo and the comment about video availability. The test should still show that 479 seconds left costs 8 gold and that SpeedUp finishes the process.